The EasyKit communication code no longer builds against the current LevelControlLib. The transport handler still refers to protocol and function-code names, namespaces and a constructor shape that the library no longer provides. The OPC handler and the EasyKit commands have the same kind of breakage. I want the EasyKit transport handler to compile again and behave as before. It should report the EasyKit protocol and route get-parameter, put-parameter and NAck frames to the same commands. It should also take its configuration from the comm DTM kernel, so callers stop passing a configuration manager separately.

Right now EasyKitIOTransportHandler derives from an unqualified IOTransportHandler. Its constructor takes a ConfigurationManager and hands it to a new EasyKitCommunicationManager. It reports DeviceProtocolType.EasyKitProtocol and registers its get, put and NAck commands under FunctionCode.EasyKitGetParameterUsingId, FunctionCode.EasyKitPutParameterUsingId and FunctionCode.NAck. It also imports the LevelControlLib DataAccess and Diagnostics namespaces and the Ixmetia diagnostics namespace. None of this lines up with the library as it is now. The protocol enum member is EasyKit. Function codes live in FunctionCodes as GET_PARAMETER_USING_ID, PUT_PARAMETER_USING_ID and NACK, reachable through the DRASATOR.LevelControlLib namespace. Those old namespaces are probably gone or no longer needed.

The base class name is a separate problem. IOTransportHandler most likely resolves to more than one type across the imported namespaces. I will spell out DRASATOR.LevelControlLib.Communication.IOTransportHandler rather than try to prune usings until the name happens to be unique. The OPC handler gets the same qualification, so both stay consistent and neither depends on using order.

For the configuration, I could keep the ConfigurationManager parameter. But the kernel passed in is already the comm DTM kernel, and it carries a ConfigurationManager. So I will drop the parameter and read it from the kernel: cast kernel to DRASATOR.LevelControlLib.Engine.KernelCommDtm, then cast its ConfigurationManager to the LevelControlLib.Configuration type the EasyKit manager expects. That removes one way for caller and kernel to disagree about configuration. The cost is an InvalidCastException if the handler is ever built with a kernel that is not a KernelCommDtm, or if the manager is a different type. I accept this because the handler only makes sense inside the comm DTM. Whoever constructs the handler must drop the configuration argument, and I still need to find that call site.

The constructor keeps its current order. It sets DoOpenCloseDriverDuringPing to false and creates the communication manager before the driver. The driver still exists before InitCommandManager, because both parameter commands cast mDriver to EasyKitDriver. NAck still takes no driver or localization. Related files need matching renames. The OPC protocol member and device table use Opc. The EasyKit commands qualify LevelControlLib.Config.DefaultResource for their resource strings. The device-identification switch moves to DeviceIdentificationCode. The request settings move to CRCEnum.CRC_None, since the native library does its own framing. Leftover unused usings in neighbouring files can go.

A test should build the handler with a KernelCommDtm and pin down several things. ProtocolType returns DeviceProtocolType.EasyKit. The command manager maps GET_PARAMETER_USING_ID, PUT_PARAMETER_USING_ID and NACK to the get, put and NAck commands. DoOpenCloseDriverDuringPing is false. The communication manager receives the kernel's configuration manager. A second test should show that a kernel of the wrong type fails at construction, not later during a transmit.